The level-up book misbehaves in two cases. A hero saved after giving his stat points but before spending his skill points never reaches the skill step when loaded. After a completed level-up, the next level's stat step does not start fresh. Both should work cleanly.

The level-up flow runs in two steps. statsDone gates the move from stat points to skill points. Today statsDone is only set inside the branch that handles stat points still to give. A hero loaded with zero stat points but leftover levelupSkillpoints never gets statsDone set, so the skill step never shows. I am adding an else branch that marks the stats step as done when there is nothing to give, so the skills follow naturally. I am not forcing a special load path.

The reset at the end of the level-up clears skillDone twice and never clears statsDone. That is almost certainly a typo. The next level then starts with statsDone still true. I am changing the second reset to statsDone. The level-start code elsewhere also needs giveStr zeroed alongside the other give counters, so strength does not carry over.

Tests should pin down three things. A loaded hero with four skill points sees "Please distribute 4 Skill Points". After a full level 2, level 3 asks for 5 stat points. Giving those five to dexterity leaves strength at its earlier value.